Publishing a report to the ITRM gallery breaks when the user's free text contains SAS-sensitive characters. Examples are a description with apostrophes and "&", a domain category like "R&D (EU", or a job schedule like "Mon & Thu". The generated program should carry these values literally, so unbalanced quotes, parentheses or ampersands cannot derail it. The stored metadata should keep the plain text. Two other cases also need to work. A one-line ODS HTML statement must be captured without pulling in the code after it. Rewriting an existing gallery document must still pick up GTILE parameters from a second selected task.

Today the finish step writes the user-entered values into the master program as %let statements wrapped in %str. The schedule frequency still goes through %str with the raw value. %str does not mask "&" or "%", and an unpaired quote or parenthesis inside it has to be escaped with a leading percent sign or the macro processor loses track of the statement. So a description such as "Busy 'CPU' & disk" or a category like "R&D (EU" probably yields a program that either fails to compile or tries to resolve a macro variable named D. The attribute on the document itself is fine, because the existing test already sees "Busy 'CPU' & disk" in Desc. The problem lives only in the generated code.

The fix is to emit these values through %nrstr and to pass the text through a quoting helper first. The helper puts a percent sign before quotes and parentheses. I am doing ReportAuthor and ScheduleFrequency that way, and the description and domain category need the same treatment. Each value then reaches the macro layer literally, while the plain value still lands in the extensions. Stripping the characters out would change what the user typed, and keeping %str would still leave "&" live. %nrstr with escaping is the only choice that keeps both the code and the stored text faithful. Related to this, folder names that go into the metadata search strings need XML escaping, so a quote in a path segment does not break the query.

The tests should pin the exact forms. For the description the program must contain "%let Description=%nrstr(Busy %'CPU%' & disk);". For the category it must contain "%let DomainCategory=%nrstr(R&D %(EU);", while the DomainCategory extension stays "R&D (EU". For the schedule, a rewrite with "Mon & Thu" chosen must store exactly that in ScheduleFrequency. I seed these values into the saved settings lists first so the combos accept them, and call the options leave handler so the wizard commits the text.

The ODS HTML capture needs its own case. The sample task splits its statement over two lines, with STYLE= on the next line. I want to rewrite it so FILE= and STYLE= sit on one line, followed by a line that sets WEBLINK_LIST. The header, meaning everything before %RMPkgIni, should then hold the single statement followed directly by "ODS HTML CLOSE;" with CRLF endings, and WEBLINK_LIST must not appear there. I suspect the current capture looks for a continuation line and so runs past the semicolon. That is the edge case to lock down.

The rewrite test covers the second task. I append to task 102 an ODS HTML statement with PARAMETERS=("drill"="no"), a proc gtile step and a close. When both tasks are checked on the second finish, the program must still contain task 101's "proc gplot data=work.cpu;". It must also contain "%let GTILEPARAMETERS=("drill"="no");". This shows that the parameters come from the right task and that merging tasks drops nothing. The existing assertions on GBARLINE, DISKRATE and a single repository Document stay as they are.

Alongside this I am fixing a few unrelated wizard issues. Keyword drops should move rows only when the drag started in the other view. The existing keyword test now has to set the drag source by reflection before it invokes the drop handler. The old task image list should be disposed on rebuild, and the OMVS subcategory list should be registered.